The cursored connection query builders in the Schema namespace (for example SrchCriteryCursoredConnectionQueryBuilder) still import GraphQL client library namespaces they don't use, and the way they pass include/skip directives into the field helpers doesn't build cleanly. We want these builders to depend only on the project's own query-building types and compile without the client packages. We also want every With… method (totalCount, any, edges, pageInfo, items) to keep accepting optional include and skip directives and to emit them as it does today. That lets the schema layer be built and used without the HTTP client.

Every field method on SrchCriteryCursoredConnectionQueryBuilder hands its directives to WithScalarField or WithObjectField as an implicitly typed array built from the optional include and skip arguments. Those are IncludeDirective and SkipDirective, two distinct types. An implicitly typed array needs one best common type among its elements, and I don't think these two provide one. The parameter they flow into expects directives of the shared base type, so the inference probably fails or at least depends on something outside this file. The file also imports GraphQL and GraphQL.Client.Abstractions, and nothing in the builder appears to need them.

The fix is to name the element type outright as GraphQlDirective in every one of those arrays, and to drop the two client usings. Naming the base type lets the compiler accept both directive subclasses without any inference. It also matches the type the field helpers take for directives, judging by how they're called. I prefer this to adding overloads that take the two directives separately, or to casting each argument. Either of those would repeat noise across every generated builder, while naming the array type is a local change that keeps each call site the same shape.

Both include and skip default to null, so the array will often hold nulls. An array of the base type holds nulls without complaint. I still need to confirm that the base builder skips null entries when it renders directives, since that behaviour isn't changing here. Call shapes stay as they are. The scalar fields still pass a trailing null, and the object fields still pass three arguments plus the directives. The MtgOpinion builder passes a trailing null to WithObjectField as well, and I'll leave that difference alone.

The same pattern exists in the AppHostVirtual, License and MtgOpinion cursored connection builders, and probably in more builders across the project. All of them need the explicit array type and the client usings removed, and I'll search for any remaining implicit directive arrays. Afterward I'll check that the project builds without the GraphQL client packages. A test should build a query with none of the directives, with only include, with only skip, and with both, on a scalar field like totalCount and an object field like edges. It should assert the rendered query text has the matching @include/@skip annotations and none when both are null.